Parsing an address written in hex form, such as "$1A0A", crashes with a raw .NET exception when the hex digits hold a value larger than a 16-bit address can take. Over-range hex input should not throw out of the address parsing; it should parse culture-independently.

When s_regexHexInput matches, the code takes the "hex" group and calls Convert.ToUInt16 with base 16. That call throws an OverflowException when the digits exceed what a ushort holds. It may also throw a FormatException if the group contains something it cannot read, though the regex probably rules that out. Whether the regex limits the number of digits still needs a look. Either way, a caller parsing user input gets an unexpected framework exception.

I'm switching to ushort.TryParse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture. This never throws, and it reads the hex digits the same way regardless of the current culture. AllowHexSpecifier does not accept a "0x" prefix, but the group holds only the digits after the prefix, so that is fine. I'm discarding the boolean result, so on overflow the out value leaves address at 0. I still need to check how the code after this branch treats an address of 0, and whether the method's result tells the caller the input was bad.

Tests should cover these cases:
- "$1A0A" still gives 6666.
- The largest four-digit hex value parses correctly.
- An over-range hex string no longer throws.